The OptionValueType enum sits in the root OblaLio namespace even though it describes how option inputs in the user interface are typed and formatted. It should live in OblaLio.UserInterface alongside the input classes that use it. Every caller should keep compiling, and no option input should change how it behaves.

TextInputWithDefault is declared in OblaLio.UserInterface, but its static Create method and its protected constructor spell the parameter type as OblaLio.OptionValueType. Once the enum moves into OblaLio.UserInterface, that qualified name no longer resolves. The plain name OptionValueType resolves from inside this namespace, so I will drop the prefix. I could write OblaLio.UserInterface.OptionValueType instead, but that adds noise and would break again if the type moves later. The value is still passed unchanged to the base TextInput constructor.

The same fix is needed in RadioButtonTextInput and CheckBoxTextInputBase. The option text converter in OblaLio.ViewModels.Options sits outside this namespace, so it needs using aliases for OptionValueType and NumericComboValueType. I still need to check for any other OptionValueType or FormatOptions that a wildcard using could make ambiguous, and for any lookup by the enum's full type name, such as serialized settings. A test should confirm that the solution builds and that text inputs still format and parse values the same way for each OptionValueType.